A few things in the scene setup look wrong when the game starts. The drain and freeze effect sprites attached to the hero sit at a depth offset of -0.5 instead of 0.5, which puts them on the wrong side of the hero. In the shop, the equipment panel and the avatar buy button are visible from the start, overlapping the items panel before the player has picked anything. Both should start hidden and show only when relevant.

In the hero section of the scene builder, g[50] and g[51] are the drain and freeze sprites. They are already wrapped in hidden() and parented to hero_go, but their third offset is -0.5f. That places them on the wrong side of the hero in depth, so they probably draw at the wrong layer once they are shown. Flipping the sign to 0.5f is the smallest fix. I don't want to touch the sprite helper, since other objects depend on its offsets.

In the shop, gm[30] (items_panel) and gm[31] (equipment_panel) use the same position, 0 and 2.6f, and both start visible, so they overlap. m.ButtonControl[11], avatar_buy, is also visible before any avatar choice is made. I'm wrapping gm[31] and ButtonControl[11] in the existing hidden() helper, the same way the effect sprites already are, so they start inactive and the objects and array slots stay the same. The code that switches between the items and equipment tabs, and the code that shows the buy button, probably enables these objects already, but that still needs a look. A scene-construction test should check that gm[31] and ButtonControl[11] are inactive after setup, that gm[30] stays active, and that the drain and freeze sprites have a positive local offset of 0.5 on that axis.